Renaming a category leaves deeper descendants with wrong full paths. After renaming "Home" to "House", "Home:Repairs:Roof" should become "House:Repairs:Roof". Instead the grandchild loses its "Repairs" parent, because every descendant is placed directly under the renamed category. Only direct children come out right. Full paths must reflect each category's real ancestry.

Today the rename handler loads descendants with GetDescendantsAsync and calls ComputeFullPath on each one. The parent path it passes comes from GetParentPath, which ignores the descendant and returns the renamed category's path. So every level, grandchildren included, gets the renamed path as its parent path. Only direct children end up correct. The handler needs each descendant's actual parent path. The descendant list comes parents first, probably because that is how GetDescendantsAsync orders it, and this still needs confirming. Given that order, I can keep a map from CategoryId to the recomputed path, seeded with the renamed category. For each descendant I look up its ParentId in the map, compute its path, and store the result. That relies on ComputeFullPath returning the string it sets, so I need to check its signature. It is one pass with no extra queries.

If the order ever breaks, the dictionary lookup throws instead of silently writing a wrong path. For the test, I create Home:Repairs:Roof, rename Home to House, and assert that Roof's FullPath is "House:Repairs:Roof".